The stock guide never shows three of its signals: the explorer radar ("رادار مستكشف"), the triple rebound ("الارتداد الثلاثي"), and the liquidity-backed intraday breakout. They are switched off at compile time, waiting on forms that were not yet part of the build. Those forms are now built, so the guide should include all three signals for every stock.

At present the three Add calls for the explorer radar, triple rebound and breakout signals sit inside an #if STOCK_GUIDE_SOURCES block. The comment on that block says it waits for ExplorerRadarForm, ReboundMonitorForm (issue 6) and StockChartUI (issue 3) to be in the build. Unless that symbol is defined, the compiler drops all three, and s.Signals only ever receives the later ones, starting with the SMA50 launch radar. Those dependencies are now in the build, so I remove the conditional entirely. Defining the symbol in the project file would also work, but it would keep a dead switch around and could hide the signals again by accident.

Nothing else about the calls changes. Each still goes through Add, which checks the cancellation token, rethrows OperationCanceledException, and turns any other failure into StockGuideSignal.Missing carrying the message. A single broken reader therefore shows up as a missing signal instead of failing the guide. I should still confirm that ReadForStockGuide and ReadBreakoutForStockGuide exist with these signatures and accept quote.Rows[0] or the analysis plus the token. A test should check that the three names appear in s.Signals, in this order, ahead of the SMA50 entry.